Tapping the coins counter in the top bar always keeps the player on the menu. Once a player has completed enough levels to unlock the shop, tapping coins should open the shop scene instead, without the shop being flagged to jump to its "get coins" section. The menu test suite should cover both the locked and unlocked behaviour. Startup in the tests should also be reliable rather than relying on a fixed wait.

Right now the top-bar test taps TopBarController.coinsPressed once and only asserts that the active scene stays at build index 0. That covers just the locked case. I want a second step: after LevelsProgressManager.trackLevelCompleted(8, 1, 60f) records progress, a second coins tap should land on build index 2 and leave ShopNavigator.toGetCoins false, so the shop opens normally. The threshold and the scene switch live in other code, probably TopBarController and the shop-unlock logic, and I still need to check them. I also move the coins checks to after the settings/back/ExitPanel assertions. Once the shop scene loads, the menu's top bar and ExitPanel probably no longer exist, so those checks have to run while we are still on scene 0.

The start helper currently waits a fixed 6 seconds. I'm splitting that into 4 seconds, then StandInPlayer.RunUntilIdle, then 2 more seconds. Startup then settles on real idleness and not only on timing, which should make the scene-based assertions less flaky while keeping a similar overall wait.